When a player knocks back a creature in multiplayer, only that player's client moves it. The server never takes the knockback, so the creature stays where the server holds it and other players see no effect. The server copy should move as well. The push should start from where the knocking client sees the creature, not from where the server has it, because the two positions can drift apart. The goal is that a knockback on the client visibly moves the creature on the server, and that the server position ends up consistent with what the attacker saw.

On the client, SharedCombatHandler.ApplyKnockback goes through the entity system's bridge. ClientEntitySystemBridge.ApplyKnockback has an empty body, so the knockback never leaves the client. The server's entity keeps its old position and velocity. EntityService in Calratec.GameModels.Services probably already has a way to send a knockback to the server, and SendSetKnockback looks like the call to use. I still need to check that it sends the victim's client-side position along with the velocity and duration. The server side also needs a look, to see that it applies the knockback from that position and not from its own.

I am sending from the bridge rather than from the shared combat handler. The handler runs on both client and server, and the bridge is the seam that already splits client behaviour from server behaviour. Putting the send in the client bridge keeps the server's own knockbacks from echoing back. Using the client's view of the position is deliberate. The attacker decided on the hit based on what they saw, and a push that starts from a stale server position would jump or land somewhere else.

The test needs two clients and a cheat-enabled server. One client spawns a rat near Ann. Then I swap in a client EntitySystem wired to ClientEntitySystemBridge.Instance and spawn a local copy of the rat, 32 units further along X than the server holds it. After applying a knockback of 60 along X with StandardKnockbackDuration, I pump until the server rat passes that offset. I then assert its X lies between the client-seen X and 16 beyond it. That pins down that the knockback moved the server rat and that it started from the client's view. The swap of GameState.EntitySystem is restored in a finally block so other tests are not affected.